The test suite boots the host many separate times just to reach screens that other tests already pass through, so a full run is slow. Overlapping checks, such as the story map's event tab opening while my page names an event, should be folded into existing runs without losing what they verify.

EventTabOpensWhileMyPageNamesAnEvent starts its own host run: Boot218 with DOUBT_SERVER_REG_STEP at 210 and a 240 timeout. It dumps the map, taps TabEventOff, waits and dumps again. It then asserts that the event and doubt tabs are tappable, that TabEventOn appears, and that event_thumb_1.png carries the object_storymap_event_now_open frame. The whole boot exists only for that one tab tap. Other runs at reg_step 210 probably reach the story map already, so the same checks can ride on one of those instead of costing a fresh boot. I am doing the same elsewhere: the appeal-time mission continuation goes into the good-answer test, and the event info page check moves out of the ticket campaign test.

I am dropping the standalone test here. I still need to confirm that the run taking it over taps TabEventOff and keeps every one of these assertions, including the no "Could not connect" check. Assert.Contains searches the whole output, so a merged run with several dumps can match an earlier dump. Where the order matters, the assertions should target a specific dump by splitting on the asset-bundle marker, as the newer tests do.